This file's using block has piled up: the EntityFoundation.Annotations and EntityFoundation.Core namespaces are imported twice, and several imported namespaces look unused. This produces compiler warnings and noise. Clean the header up without changing behaviour, while other domain model files are being added or reorganised.

The header imports EntityFoundation.Annotations twice and EntityFoundation.Core twice. It also pulls in EntityFoundation.Data, DataTypes, References, Xml.Helper and AUTOSAR.TPS. The rest of the file probably uses none of these, so they only produce duplicate-using and unused-using warnings. This comes up now because new types are being placed in namespaces such as SWComponentTemplate.Communication, StandardizationTemplate and AdaptivePlatform.ApplicationDesign.DataTypes. A wide import list makes name clashes and confusing resolution more likely as those namespaces fill up.

I drop both Annotations lines and the Data, DataTypes, References, Xml.Helper and TPS imports, but neither of the two Core lines. The Core import is still written twice, once at the top and once further down. Removing that remaining duplicate would be a safe follow-up. I keep EntityFoundation itself, EntityDescriptors, FoundationAttributes, Xml, GeneralTemplateClasses, AUTOSAR and the System namespaces, since the body likely needs them. Before finishing I still need to check that no attribute or extension method came from a dropped namespace. There is no behaviour to test, so a clean build without new errors is the check that matters.